The test scene's main-menu mode texts are built fully opaque, but in the real app they start clear and the menu fades them in. Tests should see that start, and each fresh launch should settle until the menu is visible, so tests match the real app.

Today Launch resets the player and the globals, builds the scene with Scene.Build, and then runs "wait 0.1", which gives the example's scene about its first frame. That was enough while the mode choices were built opaque. The scene builder's ModeText is about to give each choice a fully transparent color, so the menu has to fade them in. A test that starts acting right after 0.1 seconds would meet a menu that is still invisible, or only partly visible. That differs from what a user sees before tapping a mode.

I could make each test wait on its own, but the fade belongs to every launch. So I am putting the wait in Launch, raising it to 0.5, and updating the comment to say the launch runs until the menu has faded in. I am inferring that 0.5 covers the fade. I still need to check the menu's fade duration, and I need to check any tests that count on the earlier 0.1 timing. A test should pin down that the mode texts start clear and that after Launch they are visible and selectable.